The tractor effect throws a null reference error when the player is on a blocking mission or the update runs while no beam object exists. The beam may legitimately be absent, so the effect should still clear its target, disengage and record the last-used time without failing.

In both places where TractorEffect checks whether the player is on a mission, it clears `target`, then reads `beam.target`. After that it sets `engaged` to false, calls `item.SetLastUsedTime()` and returns. Later in the update it syncs `beam.target` to `target`. Each of these reads `beam` as if it always exists, but the beam is probably created or destroyed separately from this component. When it is missing, the first dereference throws, and the cleanup after it never runs. The item stays engaged and its last-used time is never set.

I'll guard each access with a Unity truthiness check on `beam`. That treats a destroyed object as null, just as a plain `!= null` test on a Unity object does. I won't create the beam on demand here, because this code only mirrors the target onto it. With no beam there is simply nothing to update. A test should run both mission early-exits and the target sync with `beam` unset or destroyed. It should confirm there is no exception, `engaged` ends false, and the last-used time gets recorded.